Every time the security check runs, another completion handler gets attached to the same proxy event. After several checks, one result is handled several times, which repeats its effects. Each CheckSecurity2 result should be handled exactly once, however many checks have run before.

Right now each call sets sToken from oTools.sToken, then adds oNucleusSecurity_CheckSecurity2Completed to oNucleusSecurity.CheckSecurity2Completed with += and calls CheckSecurity2Async. Nothing ever removes the handler. Since the proxy outlives the calls, the subscriptions pile up, and the nth call's completion runs the handler n times. My fix is to unsubscribe the same method with -= right before the +=. Delegate removal matches by target and method, so a new delegate instance works. Removing when nothing is subscribed does nothing, so the first call is fine.

I could subscribe only once in the constructor, but the call sites follow this pattern, and the ObjectSearchCompleted handler in the search code gets the same fix, so I'm keeping it consistent. The comment needs updating too. A test should run the check several times and confirm each completion calls the handler once.